The scheduled standing-order run misreports and sometimes stops early. With no order left after filtering, it still mails "Scheduled SO executed". When a group is waiting for the transfer hour, the previous group's error can be notified again. One bad group, such as one with a missing bank name, aborts every group after it. If storing an order fails after the payment went out, its transactions stay unreconciled. The summary mail also goes through the wrong instance. Each group should be handled on its own, failures reported once, and the run reported as executed only when something ran.

Today the loop over `groupedRecords` starts with `isSuccessful` set to true and only clears it when a record fails or waits. If the filtered list is empty, nothing changes it, so the "Scheduled SO Executed" mail goes out for a run that did nothing. `totalNbrOfRecords` is already computed right above and, according to its comment, never read. The simplest fix is to start `isSuccessful` from `totalNbrOfRecords != 0`. An empty run then falls into the counted branch, and with every counter at zero it ends up just logging. I'll update the comment on the totals and the one above the final mail to match.

The per-group state (`standingOrder`, `hasAnyError`, `error`, `success`) is only reset inside the branch that runs when the group is a wallet entry or a bank entry within the time and business-day window. A group that waits skips the reset. The back-office notification after that branch then sees the previous group's `hasAnyError` and `error` and sends them again under this iteration. I'll move the reset to the top of every iteration rather than adding resets to the else branch, so that no path through the body can inherit stale values.

The first statement in the body calls `BankName.ToUpper()`, which throws on a null bank name. Nothing inside the loop catches it, so one bad group ends the whole run and every group after it is never attempted. I'll wrap the body of each iteration in a try/catch that lets the loop continue. The catch sets `isSuccessful` and `hasAnyError` and builds `error` from the group's `MerchantID` and the exception message. Because the notification code sits after the try/catch, the failed group is reported like any other failure and the next group is still tried. Catching broadly here is deliberate: the aim is to isolate groups, not to classify errors.

Next, reconciliation. `updateTransactionReconciliationStatus` is only called when `pushStandingOrder` returns "true". But by the time the order is pushed, the payment has already gone out. If storing fails, the transactions stay unreconciled and could probably be picked up again on a later run. I'll call the reconciliation update right after the push, whatever the push returned, and keep its warning log. `updateMerchantLastSODate` stays conditional on a successful push, since it describes the stored order.

The summary mail in the else branch calls `Global.getInstance("false")` while every other call uses "Scheduled". That looks like a slip that sends through a different instance, so I'll change it to "Scheduled". The same two problems, the empty run and the reset that sits inside the eligibility branch, exist in the parallel EOW and end-of-day flows. Those need the same treatment: the initial flag comes from the record count, and the reset moves to the start of a try block. Any other similar processes still need a look.

Tests should cover these cases. An empty filtered list sends no "executed" mail. A failing group followed by a waiting group produces only one failure notification. A group with a null `BankName` is reported with its `MerchantID`, and the groups after it still run. Reconciliation is called with the trimmed transaction IDs even when `pushStandingOrder` returns false, while the last-SO date is not updated in that case. The summary mail goes through the "Scheduled" instance.